The controls project no longer compiles against the newer Avalonia API. The shared helpers are referenced from a namespace they no longer live in, and the synthetic pointer-press event built for Ctrl-click passes a visual root as an interface type that the event constructor no longer accepts. The controls need to build and behave as before.

This file imports its helper statics from Pelberia.Controls.Helpers, but the helpers class now sits under Pelberia.Helpers, so the static import has to follow it. In the pointer handler I take the original event's modifiers, OR in KeyModifiers.Control, and raise a new PointerPressedEventArgs on e.Source with clickCount 1. That call casts the result of GetVisualRoot() to IVisual. Under the newer Avalonia the constructor wants a concrete Visual, so the cast changes to Visual. The source (IInteractive) and pointer (IPointer) casts and the position taken via e.GetPosition(root) stay as they are.

The root of an attached control should be a Visual, so the cast ought to hold. A detached control is still not handled, same as now. Sibling files are being updated for the same API move, including the MouseButton extension, which now reads PointerUpdateKind. A test should check that a press raised this way reaches handlers with Control in its modifiers and the original position.